In Flag Hunt races, the player object never sets up its record of which candidate flag positions it has passed, so tracking them probably breaks. Other code, such as the new vibration feedback, also needs to name characters by name and to name the running and diving states.

Right now the player's start-up code records mStartAngle and mNewAngle from the transform but never allocates mCheckPointFlg. Any Flag Hunt logic that indexes it probably fails or has nothing to read. I'll allocate it at the same point, sized by flagManager.GetCandidatePosNum(), so there is one flag per candidate position. I only do this when Game.Instance.SelectCupType is FlagHunt, because the standard cup has no candidate positions and there is no reason to consult flagManager there. A test should start a Flag Hunt stage and check that the array length equals the candidate count. It should also check that a standard stage still starts cleanly.

For the naming, I add aliases rather than renaming members. ModelNum gains Lisa through Salina for Model00 to Model07, and Max equals ModelNum. The state enum gains Run equal to Dush and Throw equal to JumpCatch. Existing callers keep working, including the save tests that use Model00 and Model05, and the stored integer values do not change. One edge case needs a look: once two names share a value, ToString may return either one. Any code that builds resource names or keys from these enum names has to be checked. A small test should confirm that each alias equals its original member.